The car and tire swap scripts, along with a few others, are full of noise. There are vague names like `aa`, temporary rotation variables used only once, and redundant `.gameObject`/`.transform` hops. The code should read plainly, with behaviour left exactly as it is, so it is easier to maintain.

In `change_car`, the first child of `parent` is held in `aa`. The code then detaches it through `aa.transform.parent` and destroys it. That `.transform` is redundant because `aa` is already a Transform. The spawn rotation is copied into `myQuaternion` via `ins_point.gameObject.transform.rotation`, which is another needless hop, and the copy is only used once. I'll rename `aa` to `old_car`, set `old_car.parent` directly, and pass `ins_point.transform.rotation` straight into `Instantiate`. Behaviour is unchanged. The detach still happens before `Destroy`, so the new car becomes child 0 at once, and an empty `parent` or an out-of-range `index` still throws as the comments say.

The same cleanup applies elsewhere. The tire spawning code drops its local `rotation` in favour of `transform.rotation`. `GameObject.Find(...).gameObject`, `count_text.gameObject`, and the `.gameObject.transform` chain in the tire colour lookup all lose their redundant hops. A test only needs to confirm that swapping cars and tires still spawns objects at the same position and rotation, under the same parent, with the same saved index.